The installer page view models call the registry helper through a namespace alias, so every registry read and write spells out jalraLiaNETCommon.Utils.RegistryHelper. This is long, noisy and unlike the other using directives in these files. Registry access in the install and finish pages should read simply as RegistryHelper calls. Behaviour must stay exactly the same: the same keys, value names and values.

Right now both page view models alias the JalraLia.NET.Common namespace as jalraLiaNETCommon. They then reach the helper through jalraLiaNETCommon.Utils.RegistryHelper for SetValue and GetString. In the install page that covers DesktopShortcut, StartMenu and AllowAnonymousReport, plus resetting Config\InstallProgress to 0 before the worker starts. In the finish page it covers writing ShowReleaseNotes and reading Path to build the reWASD.exe launch path. The alias only ever serves this one type, so it adds a segment to every call and nothing else. I'll replace it with a plain using of JalraLia.NET.Common.Utils and call RegistryHelper directly. I'll do this in both files, because the finish page uses the same alias.

The risk is a name clash. The files also import RewasdWpfInstaller.Utils, XBEliteWPF.Utils and RewasdWpfInstaller.Classes. If any of those also defines a RegistryHelper, the short name becomes ambiguous and the build breaks. That still needs a check across those namespaces before I commit to the shorter form. Otherwise this is purely a compile-time change. A build, plus a quick install that checks the Installer and Config values still land as before, should confirm it.